The shared scratch-pad form is being renamed from frmZentaNexScratchPad to jalriFenStateScratchPad. Screens that open it still construct it by the old name, so they will not compile once the rename lands. Every caller needs to open the pad under its new name and behave exactly as before.

Right now this screen splits a tag string into tax year, module, case id, schedule form name and control name. It then constructs TalviRel.frmZentaNexScratchPad with "co" and those five values, shows it as a dialog, and afterwards checks whether totals changed before recalculating the refund meter and reloading stored values. After the class is renamed, the old name no longer resolves. The fix is to change the type name in both the declaration and the constructor call. I keep the TalviRel qualifier and the argument list exactly as they are so the call means the same thing.

I am not adding an alias or a wrapper under the old name. The other callers are being moved to the new name too, and the class is probably consumed from more than one namespace, TalviRel and DESKTOPDSK among them. I still need to check that each of those resolves. For tests, opening the pad from this screen should still show the dialog, and a recalculation should happen only when the pad reports a change.